When a cutscene hands a battle to the Throw phase, the beast does nothing. Its fight logic only acts while the current gameplay is Fight, so a beast set up for throwing never throws. In the Throw phase the beast should throw, the player's sword should be inactive, and evading should still protect the player.

BeastFightLogic.Update returns early unless GameplaysManager.Instance.currentGameplayType is Fight. The logic has its own gameplayType field, and it is probably LogicsManager that enables a beast's throwing logic when the Throw phase starts. Even when enabled, that logic bails out, because it compares against the hardcoded Fight. The fix is to compare against this logic's own gameplayType. A Fight logic then behaves as before, and a Throw logic runs in Throw. I prefer this over adding a second allowed phase to the condition: every logic stays tied to exactly the phase it was configured for, so a fight logic can't also fire during Throw. The header comment should describe the phase binding as well.

The test builds the scene with Throwing. It sets the intro's nextGameplay and the beast logic's gameplayType to Throw, starts the fight, and asserts the gameplay is Throw. Sending OnSwordRequest and OnSwordRelease must leave the beast at 200 HP, which pins down that the sword is off. After running 4 seconds, the player ends at 90 HP with no key pressed and at 100 HP with D held, and no exceptions are raised.